Every confirmation dialog view model has to cast OkCommand to the concrete debounced command type, sometimes through Prism's DelegateCommandBase as well, just to raise CanExecuteChanged or execute it. The casts are noisy, fragile, and fail at runtime if the command type ever changes. The base class should expose OkCommand so callers can use it directly.

At the moment OkCommand on ConfirmationViewModelBase is probably typed as a plain ICommand or similar. So every derived view model casts it to DebouncedDelegateCommand<object> before calling RaiseCanExecuteChanged or Execute. This meet-selection view model casts twice, once into DebouncedDelegateCommand<object> and then into DelegateCommandBase. That is why it imports both Prism.Commands and LanviTia.WpfHelpers.Data.Commands. ConnectionLostViewModel even documents that a failed cast gets swallowed. The same pattern repeats across the diving and swimming modules. I'll retype OkCommand in the base class so that RaiseCanExecuteChanged and Execute are available without casts. Then I'll strip the casts and any using directives that are no longer needed in each derived view model, and that means going through every one.

Wrapping the cast in a helper method was an option. I'm not doing it because it would keep the runtime risk and only hide it. Behaviour should stay the same: the constructors still validate the still-null selection and raise CanExecuteChanged, so OK begins disabled, and setters raise only when ValidateAndSetProperty reports a change. A test should check that OK starts disabled and becomes enabled once a valid meet is selected.